The form tests for Save/Open and the radio tests for Write/Read each enter and check their own list of values, and the two lists have drifted apart. The radio round trip never sets or checks the third channel column, and the file round trip uses a different row. Both round trips should enter and verify the same values, so that a field covered by one is covered by the other.

Today FormTests.SaveWritesAFileThatOpensToTheSameValues puts "2W" in dgv(1, 9), while RadioTests.WriteStoresWhatTheFormShowsAndReadsBackTheSame puts it in dgv(1, 3). The radio test also skips dgv(5, 3) = "05". Its read-back check leaves out chkMasterPIN.Checked and checks fewer cells. Anyone who adds a field to one test will likely forget the other. I'll put two helpers in the shared Ui module. EnterValues sets the values: "XYZ", "2W" and "05" on row 3, HANAKO in the ID grid, the bell setting, master PIN with its index and limit, and the SMS and open texts. AssertEnteredValues checks those same values, plus that chkSetmodePIN is unchecked. Keeping the channel values on row 3 means the radio test's memory checks at &H2080 still address one record.

Both tests will then call these helpers. The radio test can pass the result of Service(f) straight to EnterValues, probably because Service returns the form. Adding "05" in column 5 gives the radio test more to pin down. Its memory assertion should cover bytes 2, 10 and 11 of the record, expecting 2, 5 and 0. Test-only extras like chkScrSp stay inline in the radio test, because the file test doesn't use them.